The competition screen's summary rows should be named with two digits ("01", "02", … "12") so they sort in index order. Today they come out as "1", "2", … "12" instead. The screen test should expect and look up the two-digit names.

In GUICompetition, each row clone gets its name from StringFormat.Format("{0:00}", …), but the argument passed is i.ToString(). The "00" format applies to numbers and not to strings, so the string goes through unchanged. The rows end up named "1" through "12", which defeats the comment's promise of index order. The test was written against that behaviour: it waits on "Grid/1/TotalCount" and walks rows "1", "2", "3", and its comment even says the name comes from the index's string. I'll pass the integer i itself so the format pads it. I'd rather do that than strip the format and pad by hand, because the format string already says what we want.

The test then changes to match. It waits on "Main/Competition/Grid/01/TotalCount" and iterates "01", "02", "03". The existing wait for "Grid/12" still holds, since 12 is already two digits. The test should pin down that the padded names resolve and that the per-row labels still read Rhythm/Traditional/Battle with their counts and percentages. Anything else that finds these rows by name probably needs a look too.